The game-wide state holder is reached everywhere through a static accessor called `GameManager.AA`. The name says nothing about what it holds, and it turns up all over the scripts: tile movement, path completion, the tile manager's start-up reset, undo and hints, and the test suites. Anyone reading `GameManager.AA.IsPathComplete` has to go and look up what "AA" is. The accessor should have a name that says it is the shared game state. Every call site and test should use that name, and gameplay behaviour should stay exactly as it is.

In this file, `CheckMath` returns early when `GameManager.AA.IsPathComplete` is already set, so further moves do not rebuild a finished path. The neighbour checks run for each tile orientation. When the next tile is the right end piece for the direction (names containing "EndDown", "EndRight", "EndLeft" or "EndUp", depending on the case and `nextDir`), each check adds that tile's position to the parent `TileManager`'s `Path` and sets `GameManager.AA.IsPathComplete = true`. Nothing is wrong with that logic. The problem is the name. "AA" is unclear, and the same accessor also carries `IsPaused`, `Moves`, `Levels`, `CurrentLevelID`, `IsHintMode` and the other fields. The type behind it is `GameAA`, so calling the accessor `State` says what it is for.

I rename the static property on `GameManager` to `State` and update every reader and writer. A forwarding `AA` property kept beside `State` could cut the churn, but it would leave two names for the same thing, and the old unclear one would keep spreading. The references are mechanical and the compiler catches every one I miss, so a clean rename is cheap. I leave the `GameAA` type name alone for now. That is a separate rename, and the test helpers still declare the property as `GameAA`.

This file only needs the read in `CheckMath` and the one assignment in each end-tile branch changed; conditions, path additions and early returns stay as they are. Elsewhere, `TileMovement`'s swipe guard reads `IsPaused` and `IsPathComplete`. `TileManager.Start` resets `IsPathComplete`, `TheyMet`, `IsGameOver`, `IsPaused`, `ShowWin`, `TheyCanMove`, `IsStarMode` and `Moves`, then reads the level's tiles. `HintTile`, `Undo`, `ResetTiles` and the star code also touch it. In the tests, `HintTests` and `LevelTests` each define a local `AA` shortcut, which I rename to `State` along with all their uses, so the tests read the same as the game code. Other scripts, such as the managers for levels, the shop, panels and ads, probably reference the accessor too and need a look. A project-wide search for `GameManager.AA` should come back empty afterwards. Strings, scene references or serialized data that spell "AA" would not be caught by the compiler and deserve a check.

No behaviour changes, so the existing hint and level tests are the right guard. They should pass unchanged apart from the rename. The hint test ends by asserting that `State.IsPathComplete` is true after the final swipes, which confirms the end-tile branches still set the flag. The undo and move-count assertions confirm that `Undo` still does nothing once the path is complete and that `Moves` is still counted correctly.